When a rescue jet flies away with a cow, the Defend HUD still counts that cow among the remaining victims. The count should drop as each jet leaves. When every cow has been rescued and flown off, the round should end on the success results with the rescue bucks, not the loss screen.

Right now numVictimsTxt shows totalVictims minus totalVictimsAbducted, so rescued cows never leave the count. GameManagerDefend.finishFlyAway is about to remove each passenger's Victim from victims when its jet leaves, call canvas.updateStats, and end the round when victims is empty. That makes victims.Count the real number of cows still on the ground, so the HUD should show that directly. I don't want to add a rescued-count subtraction to the old formula; it would duplicate bookkeeping that the list already does.

That change breaks the results branch. It treats victims.Count == 0 as a loss, and that is now also true after a full rescue. So I only count an empty list as a loss when numVictimsRescued < totalVictims. Lives at zero or no homes left still lose. Because && binds tighter than ||, adding it to the existing chain gives the grouping I want. A test should rescue two cows one at a time and check the count falls to 1, then 0. It should then check that resultTxt reads "All your cows are rescued!" and that the rescue bucks show in resultRescuedTxt.